Finishing a level records it as completed and adds the time-based score award straight away, even though the success screen only appears two seconds later. If the player crashes in those two seconds, the level shows as failed but still counts as completed and keeps the award. A level failed in that window should record neither, so progress and score match what the player sees.

When `levelComplete` is set, the block in Update sets `stoptimer` and calls `MarkLevelCompleted()`. It then starts `successwind`, adds the award to "Totalscore" according to `myTimer`, and clears the flag. `successwind` waits two seconds and turns on `success` only when `failed.enabled` is false. After that it calls `MarkLevelCompleted()` again, outside that check. So completion and score are both written before the failure check, and completion is written once more whether or not the level failed. Checking `failed` in Update does not help, because the collision can happen after that frame, during the wait. Taking the award back on failure would mean extra bookkeeping. The simple fix is to do the recording where the decision is made: inside the `failed.enabled == false` branch of `successwind`. The award bands move there too, and the calls in Update and after the branch go away. Comments that mention where the award is written need updating as well. Because `stoptimer` is set first, `myTimer` probably holds its value during the wait, so the bands should not shift, but that needs a look.

The tests should pin down the timing. At 1.9 seconds neither success nor completion is set, and at 2.0 both are. A hit during the window leaves `failed` on, no completion and a "Totalscore" of 0. The award-band test now has to wait past two seconds, not one frame, before it reads the score.